After a user scores a task and attaches a photo as picture proof, the upload reaches the server, but the task info page never shows the photo. The proof image should appear on the page as soon as the upload finishes, without reopening the task.

On the task info view, PictureProofImage only binds IsVisible to Task.HasPictureProof, so the image never gets a source. On the task model, PictureProof is a plain auto-property, so setting it after the upload raises no change notification. That means neither the visibility nor any source binding would update while the page is open. I'll back PictureProof with a field and raise OnPropertyChanged for both PictureProof and HasPictureProof, since HasPictureProof is computed from it. Then I'll bind Image.SourceProperty to Task.PictureProof as well. That binding relies on the string-to-FileImageSource conversion, which is probably fine here, but it still needs a check.

In the existing test, I'll read stored().PictureProof once into a local. Both the byte comparison and the new UI check then use the same value. The new assertion waits until an Image on the page has a FileImageSource whose File equals that proof path, which ties the UI to the stored value.